Files moved or renamed on disk lose their bookmarks. There is also no simple way to list the stored files in the order Explorer would show them: "clip2" should come before "clip10", and letter case should be ignored. I want the player to recognise the same media file after it has been moved. To do that it should compare size, timestamps and a partial content hash, then carry the stored record over to the new path. The file list should sort naturally, so that bookmark memos stay attached to the right video.

The models file currently stops after the existing classes, with nothing after them in the namespace. There is no lightweight shape for carrying a file's DB ID with its path, for mapping an old record ID to a new one when reattaching, or for a row in a file list. The other pieces are being added next to this. NaturalComparer compares digit runs by value with leading zeros trimmed, and compares other characters case-insensitively. BinaryRead.GetHash samples the file's start and middle. MyMedia already carries Size, CreationTime, LastWriteTime and Hash. So I add small POCOs: IdPath, NumberPair with OldID/NewID, and ListViewPathItem, which implements IComparable by delegating to NaturalComparer.Default on Path. That way a plain Sort on a list of rows gives Explorer-like order and needs no comparer passed at each call site. I also add MyFileInfo to hold identity data.

MyFileInfo keeps its dates as Unix seconds, as a long, because the table stores them that way and MyMedia uses DateTime. Comparing in the same unit as the DB avoids sub-second mismatches. The path constructor reads Length and the UTC times through FileInfo, converting with DateTimeOffset.ToUnixTimeSeconds. It deliberately leaves Hash unset, because hashing means reading the file and should only happen when size and times already match a candidate. The parameterless constructor is there for filling from DB rows. The callers that do the matching and the ID re-pointing still need a look. Tests should cover natural order and case equality in the comparer, and check that the hash depends only on the sampled ranges.